Dates written in the text formats (full date, short date, GMT, XML and custom) come out as bare text with no quotes, so the output is not valid JSON and our own reader cannot read it back. They also follow the current thread culture, so a machine with a non-Gregorian calendar or other digits writes different text. Separately, cycle detection treats two different objects that compare equal as the same object, so a child equal to its parent gets reported or cut as a cycle. Dates should be quoted, culture-independent strings, and only a true self-reference should count as recursion.

In the date-writing switch, the text cases call writer.writer.Write on the result of datetime.ToString, which pushes raw characters into the underlying stream. No quotes, no escaping. A value like 2020-01-02 12:00:00 lands in the output as an unquoted token, and a custom DateFormat containing a quote or backslash would break the document further. The ToString calls also pass no culture. The existing comment on the XML case already admits they follow the current culture's calendar and digits, so the same DateTime serializes differently depending on where the code runs.

The fix is to route each of these cases through the JSONWriter's WriteString, which custom serializers such as a Pt writer already use to emit string values, so it probably handles quoting and escaping. Each ToString also gets CultureInfo.InvariantCulture, which needs the System.Globalization using. I want all the text cases fixed together, including Custom, rather than only the XML one the comment points at. FullDateGMT still only appends a literal GMT without converting the time, and that comment stays accurate. The numeric date formats higher up in the switch are not part of this.

For recursion, the objects dictionary is built with the default comparer, so it uses each object's own Equals and GetHashCode. A type like Same, whose equality depends only on V, makes a child with the same V look like an ancestor. Giving the dictionary a reference comparer fixes that at the root. Patching the check itself would not, because ContainsKey is where the wrong comparison happens. I plan to use ReferenceEqualityComparer.Instance, but I still need to confirm that the target framework provides it. The comment above the check should then describe reference comparison.

Tests should cover several things. A Dated object in each text format should produce a quoted string that reads back. Output should match under a non-invariant culture. A Same parent with an equal but distinct child should serialize both levels under Break handling. A real self-reference should still be detected.